The power-up slider keeps reacting to messenger events after it has been destroyed, which can throw errors on scene changes. Every new power-up also stacks another timer update handler, so updates run several times. Each slider should respond once per message, and only while it exists.

Right now the slider subscribes UpdateTimer to Powerup_Slider_Time_Update each time a power-up is set, right after resetting m_slider.value to 1f. Nothing unsubscribes it first, so picking up a second power-up leaves two registrations and the timer updates twice per message. StartCooldown and CooldownEnded are also registered on the Messenger singleton, probably during setup, but nothing removes them or UpdateTimer when the component goes away. The singleton outlives the slider, so later messages reach a destroyed object.

The fix has two parts. Before adding the UpdateTimer listener, I remove it, so each power-up replaces the last one's subscription and does not pile up. I also add an OnDestroy that removes all three listeners. Removing before adding is the smallest change that keeps the current flow. I still need to confirm that Messenger.RemoveListener accepts a listener that was never registered. Another open question is whether reading MonoSingleton<Messenger>.Instance during application quit can create a new instance. A test should set a power-up twice, send one update and check that UpdateTimer runs once. It should also destroy the slider, send all three messages and check that nothing runs and no error is raised.